Several of our hand-written C# types are meant to look like F# records and unions: TypedIdentifier, OptionallyTypedIdentifier, Annotation and VariableAccessModifier in Vallavan.Syntax, along with related types in the workspace and file-system code. F# code and F# reflection (FSharpType.IsRecord, IsUnion, FSharpValue, and %A printing) do not treat them as records or unions. They are seen as plain .NET classes and structs. Field order and case identity are lost, so structural printing and reflection-based tooling behave differently than for real F# types. These types should be recognised as F# records and unions, with correct field and case ordering.

Today TypedIdentifier, OptionallyTypedIdentifier and Annotation are readonly structs. Each has internal backing fields and public getter properties, marked with Serializable and DebuggerDisplay. VariableAccessModifier is a one-byte sequential struct whose cases are static properties such as Protected. They copy the shape of compiled F# types and carry some of the F# attributes, DebuggerNonUserCode for example. They lack the metadata that FSharp.Core reflection reads to decide whether a type is a record or a union. That metadata comes from CompilationMappingAttribute. Without it, FSharpType.IsRecord returns false, FSharpType.GetRecordFields cannot find the fields, and %A formatting falls back to generic object printing.

F# reflection is driven purely by attributes, so the fix is to add the attributes the F# compiler itself would emit. At the type level that is SourceConstructFlags.RecordType for the record-like structs and SourceConstructFlags.SumType for VariableAccessModifier. At the member level, each public record property gets SourceConstructFlags.Field with its sequence number. For TypedIdentifier that is Identifier 0 and Type 1. OptionallyTypedIdentifier follows the same pattern. For Annotation it is Identifier 0, Arguments 1 and Positions 2. For union cases, FSharp.Core reads the UnionCase mapping from the case's accessor. For a nullary case exposed as a static property, the attribute belongs on the getter, so Protected's getter gets UnionCase 0.

I could instead write custom reflection helpers or special-case these types in the printers. That would spread across every caller and still leave `%A` and third-party F# tooling blind. Rewriting the types in F# is the other obvious route. These files deliberately hold hand-tuned C# (layout, DynamicDependency, DebuggerDisplay), so annotating them in place keeps that control.

The ordering numbers need care. FSharpType.GetRecordFields sorts by the sequence number, and FSharpValue.MakeRecord passes arguments in that order. The numbers must therefore match the constructor parameter order, or MakeRecord will call the constructor with arguments in the wrong slots. I still need to check each constructor signature against the numbers I assign. The remaining cases of VariableAccessModifier beyond Protected also need consecutive UnionCase indices that agree with the type's Tag values. For union case fields, the three-argument form (Field, caseIndex, fieldIndex) is the right one, and I will use it in the other union types. A struct union with size 1 has no case fields, so only the case accessors matter here. I also need to confirm the F# reflection APIs accept these types in their current form.

The same treatment applies across the other hand-written types in the workspace and file-system namespaces: AppExpressionSegment, AppExpression, WorkspaceFileType, ModuleFile, ReadyToRunManifest, AgentMessageAccess, AgentMessageType and MemoryEntry. For record classes with positional parameters, the attribute goes on the generated property via the property: target. For static case properties written as expression bodies, the getters have to be expanded so the attribute can go on the get accessor. The remaining files in this change need the same review.

Tests should assert that FSharpType.IsRecord holds for TypedIdentifier, OptionallyTypedIdentifier and Annotation, and that GetRecordFields returns their properties in the declared order. A round trip through FSharpValue.GetRecordFields and MakeRecord should produce an equal value. For the unions, FSharpType.IsUnion should be true, GetUnionCases should list names in tag order, and FSharpValue.GetUnionFields on VariableAccessModifier.Protected should report case index 0. A %A snapshot would also catch regressions in printing.